The yellow attacker misbehaves in three ways. Once defeated, its fade-out speeds up every frame instead of running at a steady rate. Several of its bomb checks can throw an index-out-of-range error when a bomb satisfies one proximity test but no enemy collider lies inside the circle being read, which breaks its per-frame logic. Its head-platform check also pairs the left and right upward rays the wrong way round. All three should be fixed, matching the same fixes in the other attacker scripts, so it fades once, never throws there, and jumps toward the correct side.

Once the yellow attacker is defeated, `destory()` runs every frame. It applies the current alpha, destroys the object when alpha drops below 0.01, and then calls `StartCoroutine(fadein())` on every call. So each frame adds another fade coroutine, and all of them reduce alpha together. The fade gets faster the longer it runs, and how long it lasts depends on the frame rate. The intent is a single fade. I'll add a private `isfadein` bool, and only the first call that sees it unset will start the coroutine. The alpha application and the below-0.01 destroy stay as they are, so each frame still draws the alpha and still checks it. I thought about moving the start to wherever defeat is first detected. But `destory()` is the one place every defeat path already goes through, and the other attacker scripts are getting the same guard, so a flag here keeps them consistent. The object is destroyed at the end, so the flag never needs resetting.

The index problem is in several places. In the bomb-trigger check, `isnear` comes from `checkdis`, which probably measures from the feet. `col`, though, is filled by `OverlapCircleAll` around `transform.position` with `radius`. A bomb near the feet can sit outside that circle. The eye ray also reaches 5 units, so it can hit something the circle misses. In that case `col` is empty and `col[0]` throws. The jump checks have the same pattern: the two offset checks guarded by `isoffset && ischeck`, and the stair checks guarded by `bomb.isstair && isjump`. They all index `col` from the `point`/`checkradius` overlap, and the earlier conditions do not guarantee that this overlap found anything.

I'll put `col.Length != 0` into each of those conditions, just before the first `col[0]` read. `&&` short-circuits, so the reads are skipped when the array is empty, and the branch simply doesn't fire that frame. Wrapping the whole body in a try or an early return would hide other faults and change the control flow more than needed. One thing I'm leaving alone is that `col[0]` may not be the same bomb the ray or `isnear` refers to. That changes behaviour beyond the crash and deserves its own look. I'll also fix the comment above the trigger check, which currently claims `isnear` implies a bomb in the same radius.

In `CheckHeadIsPlatForm`, `hit` is cast from `left` and `hit1` from `right`. The branches that follow appear to treat them the other way round, which would send the attacker toward the wrong side when only one side has a platform above. I'll swap the origins so `hit` casts from `right` and `hit1` from `left`, the same as in the star attacker. Swapping the two variables rather than the branch bodies leaves the downstream code unchanged. I still need to read those branches once more to confirm which side each one acts on.

The other attacker classes get the same three fixes, so this file should match them in naming and placement. I won't touch any other per-frame coroutine starts in this file here.

To test, I'll defeat the attacker and check that the fade takes the same time regardless of how long it has been running or the frame rate, and that the object is destroyed once alpha passes 0.01. I'll place a bomb near the feet but outside the body radius, and one visible only to the 5-unit ray, and confirm no exception and no trigger. The same goes for the stair and offset jumps with nothing in `checkradius`. Finally, I'll put a platform over only the left or only the right head point and confirm the attacker reacts on that side.